The data-access classes for formulas, customer formulas, formula languages and packaging each keep their last query result in a field named `recipe`. That name is misleading. The field holds whatever table the most recent query returned, such as packaging rows, car models, paint lines or language rows, and most of the time it has nothing to do with a recipe. Anyone reading these DAOs has to work this out each time. I want the field to have a neutral name that says it is just a query-result table, used the same way in every DAO, with no change in behaviour.

In FORMULAS, a private `DataTable recipe` field is declared with no access modifier. Its doc comment says it holds the table from the most recent query, that every method overwrites it, and that two calls on one instance at the same time would interfere. Every method follows the same pattern. It assigns the field from `_sqlite.GetDataTable(...)`, then either checks `Rows.Count` or reads `Rows[0]["IDFORMULA"]`, or passes the table to `AutoMapper.FromDataReader` to build wrapper lists. The list-building method that joins many tables sets the field to null and calls `System.GC.Collect()` before it returns the mapped list.

The problem is only the name. The queries that fill `recipe` return BASESFORMULAS joins, LINHASTINTASBASESCORES rows, MODELOSMONTADORAS listings and, in EMBALAGENS, packaging rows. Calling that a recipe suggests domain meaning that isn't there. It can also be confused with the formula concept the classes actually model. I'll rename it to `dt`, a conventional and neutral name for a scratch DataTable. The existing doc comment stays accurate without edits.

The code does suggest a bigger alternative: drop the field and use a local in each method. That would remove the shared-state interference the comment warns about. It would also make the null-and-collect step mostly unnecessary, because the local would go out of scope on return. But that changes how the methods behave and deserves its own review. It matters most for the GC path and for anything that might run these DAOs concurrently. Here I want a mechanical rename that is easy to verify and carries no risk of changing results. So I keep the field, its lifetime and every access exactly as they are, including the `dt = null` before `GC.Collect()`.

The main edge case is name collisions. Before I rename, I need to check every affected class for an existing local, parameter or lambda variable named `dt`. Such a name would shadow the field and quietly redirect reads or writes. I should also check DAOBase and any subclasses for a member called `dt`. The field is private in every class, so no outside code should reference `recipe` by name. Reflection or serialization keyed on the field name seems unlikely, but a quick search for the string "recipe" will confirm that. It will also catch any mention left behind in comments.

The same rename has to land in FORMULASCLIENTE, FORMULASIDIOMAS and EMBALAGENS. In EMBALAGENS the field is explicitly `private`, and it is used in both the customer-formula and standard-formula volume lookups. Other DAOs probably use the same `recipe` convention too, so I'll search the whole Persistence.DAO namespace and rename them all together, or the inconsistency I'm trying to remove just moves somewhere else. Each method body otherwise keeps its SQL, formatting arguments and mapping calls as they are.

No behaviour should change, so the key check is that everything compiles with no leftover references. A test should pin down a few representative paths. The FORMULAS lookup should return the IDFORMULA value when the code matches and 0 when it doesn't. The existence checks should still return 1 when rows come back. The mapped lists should match their previous contents. In EMBALAGENS, the volume lookup should still read IDUNIDADEMEDIDA from the first row.